The end-to-end test suite drives full games through the frontend, but it never checks the core rules the game enforces. Today nothing verifies that card costs drop by played-tag discounts and by steel, titanium and heat at their values without going below zero. Nothing checks that tag and global-parameter requirements are met at exactly the threshold, or that tile placement obeys the ocean, city-spacing and greenery-adjacency rules. Without this, a rule regression would only show up in play. Tests covering these rules should be added, played from a real game as the beginner corporation against an easy AI.

The suite already has helpers that start a game, deal cards and resources with `Deal`, play a card, use a standard project, end a turn, and step the engine until a condition holds with `PlayHumanUntil`. What is missing is assertions on the rule logic itself: `ActionCostEvaluator.GetCardCost`, `TM_CardData.HasRequirement`, and `TilePlacementController.GetTilesByRule`. Each of these is reachable from the test once a real game is running. I would rather test them inside a played game than in isolation. The discount comes from a card actually played, the temperature rises through the asteroid standard project, and the city lands where the frontend lets the player tap. So the rules are checked against real state, not hand-built state.

All three tests need the same start. The human picks the beginner corporation, so no corporation discount or rule change muddies the numbers. The game then plays on until the human can act. I'll add a small private helper that calls `StartGame(0)`, presses the beginner corporation card, waits for `HumanToAct`, and asserts the corporation is `ECorporationType.Beginner`. That last check fails loudly if the selector ever changes.

For costs, I deal cards 8, 10 and 50 and check card 10 costs 12 before anything is played. Then I play card 8 and wait until it is in `UsedCards`. After that the space card drops by two and the building card does not. The paid-resource overload should count titanium at three, steel at two and heat at one, and it must clamp at zero when overpaying, which is the edge case worth pinning. I'll write the arithmetic out, such as 8 - 3 * 2 - 1, so the values stay readable. I assume card 8 carries a space discount and that the argument order is steel, titanium, heat. The expected values encode those assumptions, and I should confirm them against the card data and the method signature.

For requirements, card 1 asks for two science tags. I check it fails with none played, fails after card 5, and passes after card 53. This is the counting boundary. Card 21 asks for at least -6 degrees. The game starts at -10, so I assert that first, then use the asteroid project twice. The check should fail at -8 and pass at exactly -6, which catches an off-by-one in the comparison. I end the turn between the two halves so the second half starts with a fresh action budget.

For tiles, I build a `TilePlacementController` for the human and take the board data. Ocean rules should return only ocean slots, and city rules should return none. Then I place a city through the standard project by tapping the first highlighted `HexagonalBoardTile`, so the tap comes from what the rules offer. After the city exists, no city candidate may neighbour it, using `GetTileSlotsInRange` with range 1. Every greenery candidate must border it, since the player owns no other tile. I also assert both lists are non-empty, so an empty result cannot pass vacuously.

The tests use `Func` and `IEnumerable` and LINQ `First`, `Any` and `Single`. I need to check that the needed usings are present in the file. No production code should change for this.